The designer code for the steel-industry tab (the _GT2 and GT controls) attaches Leave, SelectedIndexChanged and Click handlers straight into the generated InitializeComponent. Many of these point at handlers named for other controls. Combo boxes such as cmbCCGYMC_GT2, cmbTLGYMC_GT2 and cmbGTQYLX, and the name box txtZYTXJMC_GT2, all go to mtbYFCPFL_Leave, and txtBH_GT2 goes to txtBH_HD_Leave. The designer files should describe layout only, with no event wiring, so that the forms compile and open cleanly without depending on handler methods defined in other partial files.

Right now InitializeComponent in this designer file does more than lay out controls. For nearly every numeric and combo field on the steel tab it also subscribes an event handler. Leave goes to mtbYFCCSL_Leave, mtbDYHWCSL_GT2_Leave, mtbERYHLCSL_Leave, mtbYFCPFL_Leave, mtbRLM_PJLF_Leave, mtbYFC_WPFL_Leave or txtBH_HD_Leave, and cmbSJJS.SelectedIndexChanged goes to cmbSJJS_SelectedIndexChanged. The same pattern appears in the sibling designer files for the thermal-power and other tabs. There it also covers button Click handlers such as btnSC_ZLSS_ZZ_Click, and there are using directives for manager, archive and service namespaces that layout code has no need for.

The wiring is tangled. Pairs like mtbYFCPFL and mtbYFCCSL share one handler, which probably cross-checks a discharge amount against a generated amount. mtbFQPFL and a long tail of unrelated fields are hooked to mtbYFCPFL_Leave. That tail includes combo boxes and a plain text name field, which is a numeric-sounding handler applied to non-numeric input. txtBH_GT2 reuses the handler named for the thermal-power tab's txtBH_HD. Because all of these partial files make up one class, any one method can be reached from any tab. That hides which behaviour belongs where, and it breaks the designer and the build whenever one of those methods moves or is renamed.

My plan is to strip every event subscription out of the designer files and leave only control properties: names, sizes, numLength, tab order. Fixing each line to point at a "correct" handler is the other option the code suggests. I'm rejecting it because it keeps the generated code coupled to hand-written logic, and the designer would keep rewriting or losing those lines. Event attachment that still matters belongs in non-generated code, where it can be reasoned about per tab. The using directives that only served the handlers can go as well. Layout needs only System.Drawing, System.Windows.Forms and MyControls.

The main risk is silently losing behaviour. Once these lines are gone, tabbing out of mtbYFCCSL no longer runs whatever check mtbYFCCSL_Leave performed. Changing the industry type in cmbSJJS no longer fires cmbSJJS_SelectedIndexChanged. The ZZ delete and view buttons no longer do anything when clicked. I still need to look at each handler and decide whether it is reattached from code-behind or dropped deliberately. Any handler method left with no subscriber anywhere is dead code and probably should be deleted too, so it doesn't mislead the next reader.

Other places need the same treatment for consistency. That means the sibling designer files for the other industry tabs, and any code-behind that references the removed namespaces. I also need to confirm that nothing else in the project calls these handlers directly as ordinary methods. If something does, removing them would break that caller.

For verification, the project must build. Each affected form must open in the Visual Studio designer without errors about missing methods. At runtime the tabs must render with the same layout and tab order as before. A focused check should confirm that whichever Leave and SelectedIndexChanged behaviours are meant to survive still fire from their new attachment point. It should also confirm that the ones intentionally dropped no longer run validation on combo boxes and name fields.